Editing an existing station and saving does not update the matching row in the STATIONS table. Changes to name, known flag, coordinates, geoid height or deflections seem to be lost or to fail on save. Updates should reliably apply to the station being edited.

The update command given to the adapter's UpdateCommand filters on WHERE ID=@oldId. It reuses the same sqlParams collection as the other adapter commands. The original-key parameter in that collection is probably spelled @oldID, and that spelling is probably also what the delete command uses. If the SQLite provider matches parameter names exactly, @oldId never receives a value and binds as NULL. ID=NULL matches nothing, so the update affects zero rows. The adapter then probably reports a concurrency error, or the edit is simply dropped.

I will make the placeholder in the UPDATE text match the parameter's name. I will not rename the parameter, because the other commands share it and probably already agree with it. I still need to check how the @oldID parameter is declared and mapped. It should carry the original version of the ID column, so that renaming a station's ID still finds the old row. A test should edit a station's fields, and separately its ID, then save. It should assert that exactly one row changes and that the new values persist.